The status enum in ZalvaTo.Lib.Core.Enums only knows values up to PORTING_PENDING and COMPLETED. The upstream service now also sends statuses for prospects, activation, temporary deactivation, pending deactivation and NDEL parent/child states. Those responses need to deserialize cleanly instead of failing or being mishandled.

The enum maps each member to its wire string through EnumMember attributes, and Completed is currently the last member. Any status string outside the known set therefore has no matching member. Depending on the serializer, that probably means a deserialization error or a default value that is silently wrong. The fix is to extend the enum with one member per new string: PROSPECT, ACTIVATION_READY, ACTIVATION_PENDING, TEMPORARILY_DEACTIVATED, DEACTIVATION_PENDING, NDEL_PENDING_PARENT and NDEL_PENDING_CHILD. Each new member gets the same attribute pattern as the existing ones.

I append the new members after Completed rather than inserting them. This keeps the implicit integer values of the existing members stable, in case anything persists or compares them numerically. I also need to add the trailing comma after Completed. Sibling enums get the same treatment in this pass, such as the order type, plan and payment status enums.

Switch statements or mappings over this status enum probably need a look so the new values are handled. A test should round-trip each new wire string to its member and back.